On devices whose locale uses a comma as the decimal separator, level end points fail to load. The same goes for road and scenery item positions, rotations and scales, and shop prices. These config values use dots. They must parse the same way on every device, whatever the system language.

The lottery space manager reads the level note through LevelConfig.Instance.GetNote(mLevelID), splits it on '*', and calls float.Parse on each of the three parts to build mEndPoint. float.Parse with no format provider uses the current thread culture. Under a locale such as German or French, a value like "12.5" throws or is misread, so the level breaks only on some players' phones. The config data is authored in one fixed format, so the parse should not depend on the device. Passing CultureInfo.InvariantCulture to each call is the smallest fix. Setting the thread culture globally at startup would also work, but it could change UI formatting elsewhere.

The same pattern appears in the section and battle space managers, the road and scenery group loaders (position, rotation, optional scale), and ShopSystemData.GetPrice. All of them need the same treatment. The other files probably need a look too. Malformed or short notes still throw as before. A test should parse a dotted note under a comma-decimal culture and get the same vector as under the invariant culture.